The rank item views pool should build its views on the Loading thread environment, as the room's other view factories already do. The bingo test container must still resolve the board and its rank list once the pool asks for that environment.

Right now the test container registers the result of BingoScope.PoolThreadEnvironment() as a plain, unkeyed instance. The ranks module is about to register RankItemViewsPool with its core thread environment keyed by Environment.Threads.Loading. An unkeyed instance does not satisfy a keyed dependency, so resolving the pool in the tests would probably fail. The game registers its thread environments under the names in BB.Environment.Threads, so the test should do the same and register a pool-thread environment keyed by BB.Environment.Threads.Loading. That is better than loosening the production registration to fit the test.

The new helper follows the old one's pattern. It briefly installs a fresh SynchronizationContext so that CurrentThreadEnvironment captures a thread-pool context and not the test runner's context. It then restores the runner's context. Before I drop the unkeyed registration, I still need to check whether anything else in this scope resolves an unkeyed IThreadEnvironment. If something does, I keep both registrations. A test should resolve the board with the ranks module loaded, and it should check that the views pool is composed and can produce item views.